Partner data we receive sometimes carries occupational or employment status values the partner enum does not know. Examples are employees, non-participating shareholders, inactive former employees and employee-like self-employed people. These records then fail to deserialize or lose the value. The enum should accept these codes so such partners can be read in.

The enum in SYRIVO.Net.DM.Zendelio.Partner currently ends with Selbständiger and Unternehmer. Each member carries an EnumMember attribute whose Value is the wire string. When incoming data holds a string with no matching member, the data-contract serializer probably throws. That is the gap. Other enums are getting the same treatment at the same time, for example the neighbouring partner status enum, which gets Rentner_5 and Versorgungsanwerter. So the cause is the same everywhere: the source data uses codes the model never listed.

I add the missing members at the end, each with an EnumMember Value that matches the incoming string exactly. That includes odd casing such as aktivBeteiligt and nichtAktiv, the double underscore in Gesellschafter__nicht_beteiligt, and spelled-out umlauts. I use the same string for both the Value and the member name, as the existing entries do. Appending keeps the current members in their place. Callers that switch over this enum, or map it to display text, still need checking for the new cases. A test should round-trip each new string through the serializer and confirm that the old values still map unchanged.